Boost types in the game dictionary now take their category from the boost categories parsed before them, and that lookup goes through the game's dictionary. The test base for manager tests parses the shipped dictionary before installing it on the game, so boost-type categories come out wrong in manager tests. The setup should load the dictionary the way the program does.

The ManagerTest setup builds a local DictionaryInfo.Dictionary, calls Parse on the shipped game.dictionary.export, and only then assigns it to game.Dictionary. That order worked while parsing was self-contained. Now a boost type resolves its category by looking it up in the game's dictionary, so during Parse that lookup would hit whatever game.Dictionary held before, not the one being filled. BundlesPreloader, as I understand it, assigns the dictionary first and parses it afterwards. I'll make the test do the same: assign a fresh Dictionary to game.Dictionary, then call Parse on it. I'll leave a comment saying why the order matters, so nobody "tidies" it back.

Rather than patching the parser to avoid the global lookup, I'm matching the program's real sequence, which keeps tests honest about startup. DictionaryTests should stop parsing its own copy. It should read CoreBase.Game.Dictionary as the started program loaded it, and assert that BoostType.SpeedupProductionFood has category BoostCategory.Permanent.